In the helper `SetInputText`, the incoming `text` parameter is copied into a local `s` that serves no purpose and makes the encoding step read less directly. The body should work straight from `text`, with no change to how the input buffer is filled.

Right now `SetInputText` copies `text` into a local `s`. It then measures `s` with `Encoding.UTF8.GetByteCount`, stackallocs `byteCount + 1` bytes, and encodes `s` into a span of `byteCount`. It writes the zero terminator at `bytes[encoded]`, and the existing comment says the terminator is copied along with the bytes. The alias adds nothing: strings are immutable and `text` is never reassigned. So the cleanest fix is to drop `s`, use `text` in both encoding calls, and change the comment to name `text`. Other options, such as renaming the parameter, would alter the signature and gain nothing.

Behaviour does not change. Buffer sizing, the terminator position and everything after the try block stay as they are. A test, if any, should check that ASCII text and multi-byte UTF-8 text both end up in the callback buffer correctly terminated, just as before. Callers need no changes.